A camera that covers only part of the screen should still report correct sizes and positions through graph nodes. With the viewport rect set to the left half, the main camera's pixel width should be half the screen width. Converting the viewport point (1, 1) to screen space should give the right edge of that half at full screen height, with depth kept. These cases are not checked today, so split-screen graphs could silently get full-screen numbers.

I want one graph test that runs the main camera through both the pixel-width getter and the viewport-to-screen conversion while its rect is (0, 0, 0.5, 1). Both readings depend on the same thing: the screen size scaled by the viewport rect. Checking them together shows they agree. A full-screen rect would not catch code that ignores the rect, because the answers would be the same either way. Keeping the rect origin at zero means any mismatch must come from the scaling and not from an offset. Offset rects probably deserve their own case later. The camera side that computes these values probably needs a look too, to make sure it actually uses the rect.

For the expected values, I compare the logged strings against Screen.width / 2 using integer division, because pixel width is an integer. The converted point should be (Screen.width / 2, Screen.height, 5): full height because the rect height is 1, and z copied from the input. The event triggers the conversion, then the two logs run in order. The width node is pulled in as data by the first log. The test sets the rect on MainCamera(), so I need to check that each test starts with a fresh camera and this setting does not carry over.